The batch update in this gradient plugin adds up the gradients of a batch and steps on the total. That makes the effective step size grow with the batch length. It should step on the average gradient instead, the same way StepUpdate does, so a given Step behaves the same whatever the batch size.

Right now Update(object[]) walks the updates. It clones the first Matrix and adds each later one to a running sum, then calls Apply on that sum. A batch of four therefore pushes the weights about four times as far as a single sample. StepUpdate is being switched to use the mean, and its per-sample gradient is also being divided by the input's row count. This plugin should match it, or its steps will keep a different scale.

I don't want to copy the averaging loop here. I'll call StepUpdate.MeanOf, which is internal and in the same namespace, so both rules share one definition. That helper counts only the Matrix entries, so non-matrix updates don't dilute the divisor. It returns an empty Matrix when there are none, so the existing null-data check still skips Apply. A test should check that two identical gradients produce the same move as one gradient. Step values in this rule's other tests probably need a look too.